The workouts media controller still passes the caching flag to `ServiceClient.SendAsync` under the old name `cachable`. The shared client now probably names it `cached`, so these calls no longer line up. Workout list and detail requests should keep being cached responses.

`IndexAsync` and `ShowAsync` in the workouts controller call `ServiceClient.SendAsync` with a GET, the request, and `cachable: true`. The other controllers in the same API pass an optional `CancellationTokenSource` positionally as the fourth argument, or pass nothing extra. So the caching switch has to stay a named argument. Passing a bare `true` in that slot would either fail to bind or land on the wrong parameter. The fix is simply to spell the argument `cached: true` in both calls. That keeps the intent explicit and leaves the path, verb and request type as they are.

Both workout calls need the rename, since leaving either one on `cachable` breaks the build. Any other caller across the project that still uses `cachable` needs a look too. A test should check that the workouts index and show calls still ask the client for cached responses, and that the paths stay "/api/unified/media/workouts.json" and "/api/unified/media/workouts/{id}.json".